Auto-calibration misbehaves in two ways. The write/retry paths do not respect whether the form is still open. While the form is open, the 3-second wait for a PLC reply ends at once, so writes are re-sent back to back. After the form closes, the retries and the one-second polling keep running with no end. Separately, when the PLC rejects the bucket-weight write, the current scale stays "calibrating" forever and the queue stalls. Retries should wait properly and stop once the form closes. A rejected bucket-weight write should mark the scale as finished with an error and continue with the next scale.

The form drives calibration through a chain of PLC writes: bucket weight, then scale-check ON, then OFF. Each write starts a task that checks up to 3000 / 100 times, every 100 ms, for a reply flag such as isScaleCheckON, isBucketWeight or isScaleCheckOFF. If no reply has come when the wait ends, a new BackgroundWorker sends the write again, and there is no retry limit. Alongside this, ScaleCheckRealTimeValue polls the start and request bits once a second while IsScaleChecking holds. readFlag is the form's "still open, keep reading" flag. The new polling comment describes the loop as running while the form is open, and that is how the flag is meant.

The early exit in each wait loop is inverted. It returns when the reply flag is set or when readFlag is true. While the form is open, readFlag is true, so every wait ends on its first pass. The check after the wait sees no reply yet and re-sends immediately. That gives a tight re-send loop instead of a 3-second spacing. Once the form closes, readFlag is probably false, so the wait runs the full 3 s and then re-sends regardless, forever. The fix is to exit early on the reply or on !readFlag, and to gate the re-send on the reply still missing and readFlag still being true. This applies to the ON, bucket-weight and OFF paths alike.

The polling task in ScaleCheckRealTimeValue has the same lifetime problem. It only looks at IsScaleChecking, so if the form closes mid-check, ReadMixedData keeps running every second. Adding readFlag to the loop condition ends it on close. There is also a busy-wait on tabPage4.IsHandleCreated before invoking to re-enable the buttons. If the form closes before the handle exists, that loop never ends. I will also stop it on !readFlag and only Invoke when the handle really exists. Otherwise the Invoke would throw on a control that has no handle.

The bucket-weight reply handler treats a first value of "0" as success and moves on to WriteFpScaleCheckON. Any other value currently does nothing. isBucketWeight stays false, so the unlimited retry keeps rewriting. The scale whose CalibrateState is 正在校准 never leaves that state, so the queue never advances. I could leave the retry to absorb the failure, but a rejected write is a definite answer, not a lost one, and retrying it gets nowhere. So on a non-"0" reply I will set isBucketWeight to stop the retry. I will then find the scale in 正在校准, set IsError, move it to 校称完成, and call NextAutoCalibrateJudge so the queue continues. I will guard against there being no scale in that state with a null check. I still need to confirm that NextAutoCalibrateJudge handles a finished-with-error entry correctly. I also need to check that setting isBucketWeight here doesn't confuse a later scale that resets it.

Edge cases: a reply arriving just as the wait ends is still covered, because the re-send check reads the flag again. A form closing mid-wait now ends the wait within about 100 ms and sends nothing further. I am not touching the "unlimited retry while open" policy itself. The comments describing the chain and the polling need updating to match the new behaviour.

Tests should pin down several things. With the form open and no reply, re-sends are spaced by the full wait rather than back to back. After readFlag goes false, no further writes or polls are issued. The handle busy-wait exits on close without invoking. A non-"0" bucket-weight reply marks the running scale as an error and complete, and the next scale starts. A "0" reply still goes on to the ON write.